HdpManager exposes the equipped head portrait (Hdp) under several names: CurrentHdpID, HdpCode, ChoosedHdp, GetHdpId() and GetTitle(). It also offers ownership checks under names like IsThemeOwned and IsLeftVoteButton. Each of these just forwards to CurrentHdp or IfHdpAlreadyHave, and the odd names hide that fact. Fight setup, the achievement checks and the Hdp screens should all read the equipped Hdp as CurrentHdp and test ownership with IfHdpAlreadyHave. HdpManager should then offer only those two.

In this fight file, the avatar resource lookup asks IfHdpAlreadyHave(HdpCode) before it calls GetHdpResourceName(). The local player's fightUserModel.hdpID is filled from GetHdpId(). The two Check_E010 paths compare HdpCode against "0000". All of these aliases are expression-bodied forwarders to CurrentHdp, so pointing each call straight at CurrentHdp does not change behaviour. The string and the "0000" comparison stay as they are. I am not going to rework the lookup itself. I could instead keep the aliases and mark them obsolete, but they carry no logic of their own. Names like GetTitle and IsLeftVoteButton actively mislead readers about what they return, so deleting them is the cleaner fix.

Deleting them from HdpManager means every caller must move over in the same change, or the build breaks. That covers the other fight files that use ChoosedHdp and GetTitle(), the UI_Pop_HdpNotActivated setter that used CurrentHdpID, and the many UI_Normal_SelectHdp partials that call the Is* ownership variants. I probably still need to search the whole project for any remaining references, including ones in scenes or reflection-based callers. As a test, I would start a fight with a known equipped Hdp and confirm three things: the local player's hdpID equals CurrentHdp, the avatar name comes from GetHdpResourceName() when the Hdp is owned, and Check_E010 runs only when CurrentHdp is "0000" for the listed roles.